When the VPN driver connection drops or has already been closed, a request through the RPC client can fail with exception types that callers do not expect. The class documents transport failures as IOException, AggregateException or TaskCanceledException, so handlers written against that list miss these cases. All transport failures on requests should arrive as one of the documented types.

Request gets the connection, starts InvokeWithCancellationAsync with a timeout token, and blocks with GetAwaiter().GetResult(). If the channel closes during the call, StreamJsonRpc's ConnectionLostException comes out. If the JsonRpc object has already been disposed, ObjectDisposedException comes out. Neither is in the documented list, so callers that handle IOException as "driver unreachable" probably fail on them. I could make every caller catch these library types, but that spreads StreamJsonRpc details around. So I translate them here, at the spot where Request talks to the library. I rethrow them as IOException with the original message and the original as inner exception, so no diagnostic detail is lost.

The filter lists only those two types. A timeout still surfaces as TaskCanceledException, and remote errors still surface as RemoteInvocationException. I also correct the class summary: remote errors arrive inside an AggregateException for Notification as well as for Request. Whether the Notification path needs the same translation still needs a look.

Tests should pin down four cases. A dropped connection during Request gives an IOException wrapping ConnectionLostException. A Request after disposal gives one wrapping ObjectDisposedException. A timeout and a remote error keep their current exception types.